Several local names and parameters in the rating calculation code say the wrong thing, and that makes it harder to review and maintain. In GetAirQuality, the monthly air-change series are held in variables called placeholder and placeholder2. The air-conditioner efficiency helpers (the COP/EER, COP, COP-with-unit, SEER and SEER2 ones) call their cooling input HeatingEfficiency. The HSPF2 helper keeps its result in a variable with a misspelled name. I want these names to say what the values are. Behaviour must stay exactly the same: same values, same clamping and same unit conditions.

In GetAirQuality, the code reads resultClient.Monthly.AirChangeRate.Total into a variable named placeholder. It then walks the months starting from firstchk, which is 10 when HeatingDegreeDay is below 3500 and 9 otherwise, wrapping with modulo 12. It tracks the minimum and the month index where that minimum occurs. The minimum is clamped to 0..99. After that, the Natural series, held in placeholder2, is read at the same index and is not clamped. The logic is correct, but the names hide the most important fact: one series is the total air-change rate and the other is the natural one. Someone reading the comment about which value gets clamped has to check which placeholder is which. I am renaming them totalAirChange and naturalAirChange. I leave the min/index search, the clamp and the assignments to criticalMonthNatural and criticalMonthTotal as they are.

The air-conditioner helpers are the bigger source of confusion. GetAirCondCopEERValue, GetAirCondCopValue and GetAirCondCopValueWithUnit all take a parameter called HeatingEfficiency and store results in a local called HeatingEff. Yet they either pass the value through as a COP or convert it from EER or SEER using the Conversions helpers. These are cooling ratings. The heating helper just above them probably uses the same names legitimately, and the cooling helpers look like copies that kept those names. I am renaming the parameter to CoolingEfficiency and the local to CoolingEff in all three. GetAirCondUnitSEERValue and GetAirCondUnitSEER2Value get the same parameter rename. Their conditions stay unchanged: IsCop is false and Unit is 1 for SEER or 2 for SEER2.

I considered renaming the methods themselves, or folding the three near-identical COP helpers into a single method that takes a conversion delegate. Both would touch every call site and risk changing which conversion is picked. Renaming only parameters and locals keeps the method signatures and positional arguments the same, so callers need no edits. C# callers could be affected only if they pass these arguments by name, such as HeatingEfficiency:. That is unusual, but I will search for it before finishing.

In GetHeatEffUnitHSPF2Value, the local hsp2Value is missing the "f". I am renaming it to hspf2Value so it matches the HSPF2 naming used elsewhere. Its parameter stays HeatingEfficiency, which is correct there because HSPF is a heating rating. I am not changing the HSPF helper between the SEER2 and HSPF2 ones.

The same clean-up is going on in other files: UGRNUMWIN108 becomes UGRNUMWIN105, GetCeilinglnsulation (with a lowercase L) becomes GetCeilingInsulation, the window energy-rating counters get clearer names, and the HOC/ROC energy locals are renamed. Those renames do touch call sites, so they have to compile together. This file's changes are self-contained. I will still confirm that nothing uses placeholder or placeholder2 further down GetAirQuality, beyond the flow calculation that uses min and houseVol.

A test should lock in behaviour rather than names. For GetAirQuality, build a Results object whose Total series has its minimum at a wrapped month, for example after index 11. Check that criticalMonthTotal is clamped into 0..99 and that criticalMonthNatural is the unclamped Natural value at that same index. For the cooling helpers, check that IsCop true returns the input unchanged and IsCop false returns the matching Conversions result. Also check that the SEER and SEER2 getters return a nonzero value only for their own unit code.